Some skills read the first entry of the damage list right after filling it. When a cast has no damage and no targets, that list is empty, and the read throws instead of quietly showing nothing. Such casts should simply display no hit effect and not crash.

In this file, two places fill m_DamageList, adding zero-damage entries for targets when there is no damage. Each then reads m_DamageList[0] directly. If there is neither damage nor any target, the list is still empty at that point, so the indexer throws. The code that follows already checks for null (it tests targetDamage != null and targetDamage.m_Target != null before using the ActorAction). So the simplest fix is to take the first entry only when Count > 0 and fall back to null otherwise. The existing null branch then skips the effect.

I could return early instead, as SkillBarHOA does before its read. Here the conditional read fits the null checks already in place and does not risk skipping any later code in these methods. I also correct the comment that describes the empty case. The same pattern needs fixing in the other skill that reads m_DamageList[0] without a check. A test should cast with no damage and no targets and assert that nothing throws and no effect is shown. The one-target case should keep its current behaviour.